When a project opens in the batch bid-opening tool, the loaded project-details module can find no logged-in account in the shared membership and so cannot act on the user's behalf. This happens for example after decryption by phone. The module should see the tool's own signed-in user whenever the membership holds no account, so that opening a project works.

When a project is opened, the view builds an IProjectDetails item through CreateOperation from the path and the ClassType of projectDetailInfoNavi. It then fills a TenderProjectPacks with the TenderNo from Consts. The module that gets loaded reads the current account from WELRITEC.Membership.Membership.MembershipProvider.LoginAccount, not from this tool's Consts.UserInfo. The tool keeps its own user info, so in flows like decryption by phone the membership is probably never filled in, and the module then sees null.

Right after the item is created and found non-null, I copy Consts.UserInfo into both LoginAccount and Membership._userInfo. I do this only when LoginAccount is null, so an account the membership already holds stays as it is. Setting both fields keeps the provider and the static cache in step. Doing it here, and not inside each module, keeps the fix in one place. A test should open a project with an empty membership and check that the module sees Consts.UserInfo, and also that an account already present is left unchanged.